When the test helper builds Anna's program with start-day columns, it only flips the diary label setting in place, leaving it jammed onto the same line as the appSettings tag. The fixture should put the setting on its own indented line, as a real program probably would.

Today the helper reads the stub program XML, fills in the gateway, and, when startDayColumns is set, changes the TON.Diary.DiaryLblType value from "0" to "1" wherever it appears. That works on the value but keeps whatever layout the fixture has, and in the fixture the add element sits directly after the opening appSettings tag. The execution-table work (the Time column and the empty placeholder labels that keep values beside their own date) is probably tested through this fixture, so the XML it gets should probably look like a real program, with the setting on an indented line of its own.

I replace the whole "<appSettings><add … value=\"0\" />" run with a version that breaks onto a new, indented line and carries value "1". I prefer this to a layout-blind regex because the shape is the point. The risk is that a longer match fails silently if the fixture ever changes: Replace just leaves the text alone. A test should therefore assert that the returned XML really contains value="1" on its own indented line, and that the default path still has "0".